Projects saved with the notch frequency fixed on a MeasurementRecorder (FixNotchFreq true) come back from the 4.0 schema upgrade with the notch filter set to fundamental tracking, and unfixed ones come back as fixed. The upgrade must keep the user's choice: a fixed notch stays fixed, a tracking notch keeps tracking.

The 4.0 schema transformer reads the legacy FixNotchFreq element under a recorder, turns it into a FilterTuningType value for the new NotchFilterTuning FilterTuning element, and then removes the old node. Right now the conditional is backwards. A true flag gives FundamentalTracking and false gives FixedFrequency, and the comment above it says the same thing, so the mistake was written into both the comment and the code. I will swap the two branches and rewrite the comment so it reads true → FixedFrequency, false → FundamentalTracking. The removal of each legacy node after it is read stays as it is. NotchFreq is probably carried over by a separate step, and this fix should not affect it.

The upgrade tests in this file need a case that pins the direction down. That test feeds a MeasurementRecorder with FixNotchFreq true and NotchFreq 2000 through SchemaTransformer_Version_4_0, using the existing Upgraded helper with 4148 for both versions. It then reads FilterTuningMode under the NotchFilterTuning element and parses it back into FilterTuningType. Parsing the enum, not comparing against a string, keeps the test independent of how EnumToXmlString formats the value. The test needs a using for DalleVex.API so it can reach FilterTuningType.